Adhesive anchor catalogue rows arrive in in., in2, psi and F, and a metric design must show them in mm, mm2, MPa and C. Today each place that loads those rows decides the conversion on its own. One place even tests the design unit against a bare number instead of the SI unit. The wanted outcome is that every load path converts the rows the same way: a metric design always gets its units, exactly once, and an imperial design keeps the catalogue values. Future load paths should get this right without copying the check.

In this view model there are two spots that fill additionalPropertiesForAdhesiveAnchors from the catalogue. Each one checks Globals.Default.CurrentDesignUnit against (int)DesignUnit.SI and then runs ToMetric on every row. One is written as a one-line foreach and the other in braced form. A sibling view model does the same thing but compares the unit to the literal 2. The logic is the same in each place, but it is copied, so the copies can drift. A new load path could skip the check, or one path could read the unit in a different way, and then a metric design would show inch and psi values in some trees and not in others.

I'll add one private static helper that takes the rows as an IEnumerable of InsertSizeAdditionalPropertiesForAdhesiveAnchors. It checks for SI and converts each row. The load sites just call it. I could put the unit check inside ToMetric instead, but then a method named "to metric" would sometimes do nothing. So I'll keep ToMetric as the plain conversion and let the helper own the design-unit decision. The summary comment moves to the helper, and it should say that an imperial design keeps the rows as they are. The sibling view model will call a helper the same way. It needs one available under that name, and its check becomes the named SI value rather than 2.

Edge cases: an empty collection does nothing. Each call site passes the same collection it looped over before, so a null collection behaves as before. I should still look at whether any path can convert the same rows twice. A test should load rows under an SI design and confirm they come out converted once. Under imperial they should be unchanged. Both load paths in this file should give the same values.